The update tests cannot check the version comparison as the real program does. The update check reads the entry assembly's version, and under the test host that assembly is the host, not ShadowQb. So the check sees the wrong version. The tests should see the program's own version, as they would when it runs as ShadowQb.exe.

The update check takes its version from the entry assembly. When ShadowQb.exe runs, that is the program. Under the test host the domain has no program entry assembly, so the version the check sees does not match the package versions the tests offer. The assertion that the same version offers nothing cannot pass as the real app would. One way to make the program the entry assembly is to execute its assembly in the current domain, using the location of ApplicationManager's assembly. Its Main starts WPF through App.Run, and that cannot compile under Mono, so the run ends in a MissingMethodException. The domain still keeps the program as its entry assembly.

I do this once, in a static constructor on UpdateTests, so it happens before any test in the class. I assert that the exception is thrown. If it stops being thrown, the program actually ran its Main, and the test should fail loudly rather than go on quietly. Whether other classes in the Start collection rely on the entry assembly still needs a look. The tests should pin down that a newer package is offered and downloaded with the server's bytes, and that the same version offers nothing.